The bezier code that draws node connection curves uses opaque local names. The segment count in the curve-building loop is called `num`. Inside `CalculateBezierSegmentCount`, two unrelated intermediate values are called `num` and `num2`. A reader cannot tell which value measures bending and which measures distance without working out the formula. I want these locals renamed so the code says what each value means, and I want a redundant cast in the point calculation dropped. Curve shape, point count and segment count must stay exactly as they are. This is a readability cleanup only.

The curve builder calls `CalculateBezierSegmentCount` with the start at the origin, the local end point and two tangents. It then loops from zero to that count inclusive. At each step it adds a point from `GetBezierPoint`, divided by `Scaler`. Inside the count function, one local multiplies the two tangent angles by the sum of the tangent magnitudes. That product is reshaped to 2 plus its value over 400 raised to the one-eighth power. A second local is one plus the start-to-end distance, raised to the one-quarter power. The function returns 4 plus the truncated product of the two. Both locals are named `num`-style, and the loop counter's bound is also `num`. That makes the nearby comment about "num+1 points" harder to connect to anything.

I'll rename the loop bound to `segmentCount`, the angle-and-tangent term to `bendFactor`, and the distance term to `distanceFactor`. I'll update the comment to match. I'm keeping the reassign-in-place structure rather than introducing extra locals or restructuring the formula. That keeps the arithmetic and its evaluation order visibly identical, which matters because the truncating cast depends on the exact floating-point result. In the `t` parameter I'll drop the cast on the divisor. Since `i` is already cast to float, the division stays floating-point, so this changes nothing. Other code in the UI is getting similar cleanups, such as generic parameter names and redundant Vector2 casts, so this fits that pass.

There is no behavioural edge case to introduce. The count is always at least 4, so the division by `segmentCount` can't hit zero either before or after. A test, if written, should pin down that for fixed inputs the segment count and the generated point list, including both endpoints, are unchanged.